The shadow drawn behind this account view uses a SkiaSharp drop-shadow call with a shadow-mode enum that newer SkiaSharp releases mark obsolete, so the build warns or breaks after upgrading. The shadow should look exactly as it does now, using the current API.

Right now the paint gets its ImageFilter from SKImageFilter.CreateDropShadow with zero offset, a blur sigma equal to the canvas height on both axes, a black color at alpha 30, and SKDropShadowImageFilterShadowMode.DrawShadowOnly. The shadow-mode enum is the part newer SkiaSharp deprecates. The library now splits the two behaviors into separate factory methods, so instead of passing a mode I switch to CreateDropShadowOnly with the same offset, sigmas and color. That keeps the comment's promise that only the blurred shadow is painted and never the rectangle itself. Calling plain CreateDropShadow without the mode would be wrong, because it would paint the rectangle on top.

The rest of the paint setup, antialiasing, fill style and stroke width, stays as it is. The other changed files probably bump the SkiaSharp package version. I still need to check whether other views use the same mode enum. A visual check or snapshot should confirm that only a faint shadow appears and no filled rectangle.